The quotation-building code in this Word export is hard to read. Several locals are named for something other than what they hold. One called a product id holds the product name. The two pricing values have names that swap their meaning, since the one called "markup" is really the multiplier. Loop rows and a specification-name variable also carry misleading names. Every Close call also builds its own throwaway set of "missing" arguments. I want the names to say what the values are and the Close calls to be uniform, with the generated quotation exactly as it is today.

Today the quotation method reads the "Discount" column into dblMarkup and the "Markup" column into dblMarkups. It then calls GetDiscount(dblMarkup, dblQuoteAmount, dblMarkups). A comment right above the parsing has to warn readers that the first value is really the price multiplier and the second is the percentage. When a comment must explain that a name means something else, the name is wrong. The same goes for strProdId, which is filled from the model's "ProductName" column and printed as a name in the item and subtotal rows. The option loops use dtRow and dtMaster for DataRows, which reads like tables. In the specification method, strProdName actually holds "SpecificationName".

The fix is a rename. dblMarkup becomes dblMultiplier and dblMarkups becomes dblMarkup. strProdId becomes strProdName. dtRow becomes drOptEquipType and dtMaster becomes drOptEquip. In the specification method, strProdName becomes strSpecName. The two pricing renames overlap, so I have to do them in order. First I move every dblMarkup use to dblMultiplier: the declaration, the TryParse, the NET/LIST label test, both GetDiscount calls and the reset at the end of each item. Only then do I turn dblMarkups into dblMarkup. If I do them the other way round, the two declarations clash in the same method and the compiler rejects it. I also update the pairing comment so it names the new variables. The strProdName in the specification method lives in a different method from the new strProdName in the quotation method, so the two don't collide. I still rename the specification one so the same name doesn't mean two things in one file.

For the Close calls, each site now declares value1, value2 and value3 as System.Reflection.Missing.Value and passes them by ref. The file already passes objMissing by ref to other Word calls, so it is probably a class-level field holding Missing.Value. I'll reuse it in every document.Close and docQuotation.Close, including the finally block, which now shares one local triple across both closes. I'd rather do that than add a helper or keep per-site locals, because the pattern already exists here and the other files touched alongside do the same kind of cleanup. I need to confirm objMissing is in fact a field that every one of these methods can reach, and that nothing ever assigns it another value.

One edge case is the by-ref passing. Passing the same variable three times by ref means that if Word ever wrote back through one of those parameters, objMissing would change for every later call that uses it. With Missing arguments Close should not do that, but the risk is worth noting because the variable is now shared rather than throwaway.

Nothing else should change. The behavior stays as it is: the NET/LIST label still comes from the first item's multiplier being strictly between 0.00 and 1.00, the Con. Fac. handling is untouched, and at the end of each item the same value is reset that is reset today. Apart from the renamed variables, this is the same code.

A test should generate a quotation from a fixed set of item rows and compare the Word table text with what the current code produces. The rows should include a multiplier inside (0, 1) and one outside that range, a nonzero markup, an option named "Standard" and a "Con. Fac." price. The key check is that the multiplier and the markup still reach GetDiscount in the same positions, so item and option prices, subtotals and the NET/LIST label come out unchanged. The specification rows should also still skip "BASE PRICE" and print names the same way as before.